The scripts do not compile. Player and many other components use GameObject references (UI panels, effects, minimap icons, bullets) that are never declared, and Player has no way to switch the movement joystick between control schemes. We need these wired as inspector-assignable references so the project builds and scenes can hook them up.

Player's code uses objects such as the UI root, skill button, player head, camera, minimap and world-map markers, bullet prefab, fire effect, skill effects, damage label and damage-screen background, but none are declared. The same gap appears in MinimapMgr, Monster, PlayScene, IntroMgr, BnPress_Sendmessage and others. I'll declare each as a public GameObject, or an array where the code indexes it, so scenes and prefabs can assign them in the inspector rather than through Find lookups. Player also needs a ToggleControlType(int) to switch which handler _joystickTMove.onDrag drives.

In ToggleControlType I'll always unsubscribe both MoveTB and MoveT first, then subscribe MoveTB for 0 or MoveT for 1. Removing a delegate that isn't subscribed does nothing, so repeated calls never stack handlers. Any other value leaves the joystick with no move handler, and callers should know that. A test should check that switching back and forth leaves exactly one handler attached and that the whole project compiles. PlayScene's HeroAttack now passes Vector2.zero, so Player's HeroAttack still needs a look to confirm it accepts that argument.